The Evaluate method that counts enemies in nearby areas keeps its running total in a variable named num1. The name says nothing about what it holds, so the loop is hard to read. Rename it to say what it holds, with no change in behaviour.

Right now Evaluate steps over a square of world points around pointX and the matching z coordinate. It moves by Area.areaSize and reaches one area beyond intValue on each side. For every non-null area whose enemies list is non-null, it adds EnemyTotalCount() into num1. As soon as num1 exceeds floatValue it returns 0. Otherwise it returns 1 when num1 <= floatValue. So num1 is simply the enemy total, and naming it "enemies" makes the early exit and the final comparison read as plain sentences. I'm applying the same kind of descriptive renames to the sibling Evaluate methods: farthest/distance, hasAll, and longest/length/steps.

This is only a rename. The loop bounds, the null checks, the strict ">" early exit and the "<=" final test all stay exactly as they are. The name "enemies" also matches the area.enemies field, but the local is always used unqualified and the field is always reached through area, so the two never collide. Existing tests for this condition should pass as they are. A useful one would pin the boundary: a total equal to floatValue returns 1, and anything above it returns 0.